Leads pushed to Vymo from presales are missing the asset code. A "asset_code_api" field is prepared from the VymoModelID column but never reaches the request, so Vymo gets leads without the model identifier. This happens for both the single-lead and multi-row paths. The asset code should go out with every lead.

In both places where the lead request is built, the code creates a new Field, sets its code to "asset_code_api" and its value from VymoModelID, and then goes straight on to the next field. The first place reads the first row of the first table. The second place reads the current row inside a loop. The next step reassigns fieldNew to a fresh Field for "asset_make_type_qqahyseloe", so the asset-code object is simply discarded and never added to objLeadRequest.fields. The other fields probably follow a create, set, add pattern, and this one just lacks the final add.

The fix is to add fieldNew to objLeadRequest.fields right after its value is set, in both places. That matches the surrounding pattern and needs no restructuring. I'll check whether other fields in these blocks have the same missing add. If VymoModelID is null, Db.ToString probably yields an empty value, and that will now be sent, so that still needs a look. A test should build a lead from a row with a known VymoModelID and assert that the fields contain "asset_code_api" with that value, once for the single-row path and once for the per-row path.